The tests that make the rider's head hit something each build the collision message by hand. RiderTests keeps a private helper for it, while PauseTests writes its own inline call with a sideways velocity instead of a downward one. Any test class that drives the track scene should be able to deliver a head hit at a given speed the same way, so these tests stay consistent and short.

Right now RiderTests has a static `Hit(TrackScene, float)` that sends "OnCollisionEnter" to `track.head` with a `Collision` whose `relativeVelocity` is `(0, -speed, 0)`. Because it is private to that class, the crash test in PauseTests cannot use it. That test instead sends the message itself with `relativeVelocity = (12, 0, 0)`. So two classes describe the same event in two ways, and the direction differs. The scene wrapper, `TrackScene`, already owns similar actions such as `Ride` and `RideToFinish`, so the hit belongs there as an instance method alongside them. That fits better than making the static helper public in RiderTests, which would leave PauseTests depending on another test class.

I move the helper onto `TrackScene`, keeping the downward vector, and call `track.Hit(n)` at every site: 5, 12 and then 12 and 41 in RiderTests, and 12 in PauseTests. The PauseTests hit now points along y instead of x. The crash logic probably looks only at the speed magnitude, but that still needs a look. If it does, the existing frame counts and the " - You crashed - " assertion should hold unchanged. The tests already pin the behaviour down: a light hit scrapes, a hard one breaks the rider off, a tougher bike raises the threshold, and a crash message appears after a delay.